Asking for a cell on a valid row that lies beyond the sheet's populated rows should just report that nothing is there, not touch or grow row storage. Also, once a whole row and column range is formatted, it should not continue into per-cell formatting.

The cell lookup checks the row against FlxConsts.Max_Rows and then goes straight to this[row].CreateMessage(col, out idx). For a row that is in range but past the rows that actually exist, indexing this[row] probably either throws or creates row entries as a side effect of a read. I want to compare against the field oc35139c6e941408bae3911419038ee0c, which is probably the current row count, and return null early, since callers already handle null for an empty cell. The Max_Rows check stays first, so invalid rows still raise ErrInvalidRow. Rows below the count take the old path.

In the formatting routine, when the source XF meets the flag-or-zero condition and dest_xf.t9b631f3f3e964a7eb3794ce8dcd8bd67 is set, FullLine(rngOffsetRow, rngOffsetCol) runs and then falls through to the code after the block. That later code probably applies cell-level formatting on top of what FullLine did. Returning right after FullLine stops that. The else branch, which sets cellGrBit to 0 and continues, stays as it is. Tests should cover: a read on a row at or past the count returns null and leaves the row count unchanged; a read at Max_Rows+1 still throws; and formatting a range whose destination XF carries that flag ends with FullLine's result and nothing more.